Rows in the instruction trade screen that have no underlying instruction throw a null reference when the grid reads their instruction type or direct operator name. Such rows should display normally instead: an empty type value and the usual placeholder text for the operator.

Two read-only properties on this row type dereference objects that can be missing. InsType returns Ins.InsType directly, so a row with no Ins throws. The direct operator property has a comment saying DirectOperatorCache returns null when there is no instruction and that the read does not guard against it, yet it calls DirectOperatorCache.OperatorName unconditionally. Any binding or sort that touches these on an instruction-less row crashes.

I'm fixing it at the getters rather than filtering rows out upstream, because these rows are probably meant to appear and the display code shouldn't have to know about the gap. InsType returns (char)0 when Ins is null. The operator getter folds the null cache into the existing whitespace check, so it returns LangSCHS.O25955, the same placeholder as a blank name. I'll also reword the comment. Tests should pin down that both getters return those values on a row without an instruction and that rows with one are unchanged. Callers that compare InsType against specific characters still need a look to confirm (char)0 falls through harmlessly.